In the facilities screen, the panel that previews a level change always shows revenue and upkeep for the next level up, even when the pending change is a downgrade. For Stadium and Members, the "Revenue" line and the "Upkeep" line are computed as if one level were being added. Someone looking at a downgrade therefore sees figures for a level they are not moving to. The preview should show revenue and upkeep for the level the facility will actually end up at: one level higher for an upgrade, one level lower for a downgrade.

In the per-row preview inside uiMainLoop, three figures are built from the row's current level, intdata[0], plus a hard-coded 1. These are the Stadium line (stadiumGetRevenue on getGroundCapacity), the Members line (membersGetRevenue) and the Upkeep line (facilityGetUpkeepCost). That branch is reached for both directions of change, since the else case is commented "At max/min level." So the same "+1" is used whether the player is expanding or shrinking. It is right for upgrades and wrong for downgrades.

The row already carries the direction. I'm treating intdata[2] as the signed change, positive for an upgrade, and I should confirm that where the table rows are filled in. I'll compute a step of 1 when intdata[2] > 0 and -1 otherwise, once, before the revenue string is built. All three calls then use intdata[0] plus that step. I don't want to use intdata[2] directly as the offset, because I'm not sure it is always a single step. The preview is meant to show the adjacent level, and clamping to ±1 keeps the result matching what the upgrade/downgrade action probably does. The condition is strictly greater than zero, so a zero intdata[2] is treated as a downgrade. That should not happen inside this branch, but it needs a check against how rows are populated. Since the panel is only drawn when not at max/min level, level ±1 should stay within range for the lookup functions.

The description text and "Revenue: $0.00 per week" fallback do not depend on the level and stay as they are. For testing, I want a Stadium row and a Members row in both directions. The displayed revenue and upkeep should equal the lookup functions evaluated at current level +1 for an upgrade and current level −1 for a downgrade. A facility of another type should still show the $0.00 revenue text, with its upkeep following the same direction rule.